Several faults in the main measurement form need fixing. When a measurement start fails, the buttons stay disabled and the user gets no message. While tracking, one sensor's reading hides another's. The tolerance check runs off the UI thread. Result lines repeat the first sensor's value in every column. Each needs fixing so that measurements are logged and alarmed correctly.

In the tracking loop, each enabled sensor calls GetDistTracking(i + 1, ref NewValue) with the same flag. A later sensor that has no new value can reset the flag, which drops a fresh reading from an earlier sensor. That is probably why a sensor that gets enabled partway through a run stops sensor 1's lines from being logged. I'll give each sensor its own local flag and OR it into NewValue. The loop also calls CheckMaxDeltaDistance straight from the worker thread. That method reads and sets form controls and pumps messages, so I'll marshal it with this.Invoke rather than scatter Invoke calls through its body. In the start handler, the catch only re-enables the clicked button. It should also call EnDisableMeasurementButtons(true) and show the exception message in a warning box.

The result formatter pads ResultLine[0] inside the loop where it clearly means ResultLine[i]. Tests should cover these cases. A sensor enabled mid-run should still let sensor 1's T lines through. The tolerance signal should go red with CheckForIllegalCrossThreadCalls turned on. And s1DO11 should be sent as expected.